The flow map screen's code is hard to follow. Local variables carry names like num, num2, flag7 or component that say nothing about what they hold. The input handler also computes two key states that are never used. Some calls use argument labels or qualifiers that add noise without adding meaning.

I want the screen's code to read clearly and stay consistent with the other UI screens being tidied alongside it. Behaviour must stay exactly the same: click-to-block mapping, key and wheel handling, day sprite choice, chapter plates and closing the map. This matters so future fixes to the map are less error-prone.

The flow map has three pieces of logic that matter for anyone maintaining it. The first builds the grid of blocks and measures the sub click area. The second, in the update path, turns clicks, arrow keys, Backspace, Esc, Space and the mouse wheel into moves. The third, in Setup, picks a day sprite from blockNowY. In each of them the locals have names like num, num2, num3, flag through flag10, component, multiSpriteByName, and even a variable called gameObject that shadows the component's own property. Reading the click mapping, for example, means keeping in my head that num is the y offset and num3 is the flipped row. Nothing about how the code behaves is wrong. The cost is in reading it.

The plan is a pure rename, with nothing restructured. The instantiated block becomes block. The RectTransform becomes clickAreaRect. In the click path the names become x, y, column and row. The key states become pushUp, pushDown, pushLeft, pushRight, pushEsc, pushSpace and pushBS, plus wheelUp and wheelDown. The sprite index becomes dayIndex and the sprite becomes daySprite. These names match what the KeywordDialog tidy-up uses for the same inputEvent queries, so the screens read alike.

The column value currently goes through a float and back: num2 is a float holding (int)(x / subCalcSizeX), and it is cast to int again when passed on. Declaring column as int directly gives the same truncated value, including for negative offsets, so the step handed to inputWayKey does not change.

Two locals are computed and never read. flag5 checks PUSH_A or PUSH_ENTER, and flagShoulder checks isCtrlPush or the gamepad right shoulder. I will drop both. Before I do, I still need to check that isKeyEvent and PCGamepadInput's IsRightShoulderPress are plain queries. If reading Instance or those methods has a side effect, such as consuming an event or lazily creating the gamepad singleton, removing the calls would change behaviour. isCtrlPush is still called for the arrow-key inputWayKey call, so that path is unaffected either way.

The rest is noise removal. Object.Instantiate becomes Instantiate and base.gameObject becomes gameObject; these resolve to the same members once the shadowing local is gone. The labels on show(flag:) and SetActive(value:) go, since the method names already say what the bool means. I keep the ctrl: label on inputWayKey, though, because a bare true there would hide whether the move is within a block or between blocks. I leave the existing comments in place, because they describe the behaviour, which does not move. That covers the row flip, the BS/Esc/Space priority, the day index ranges and the need for five daySpriteList entries.

No other file has to change for this, because every renamed identifier is a local. A test should pin down the behaviour that these names make easy to get wrong. A click at the bottom-left of the area should map to column 0 and row tableMaxY − 1. A click near the right edge should stay in the last column. Backspace held together with Esc should only reset. Wheel up should move to the row above. Setup should choose dayIndex 0 for blockNowY 0–1, 1 for 2–4, 2 for 5–6, 3 for 7–9 and 4 from 10 up. The test should give the same results before and after the rename.